In the page's two service-submit handlers, the raw text of the service response is held in a variable named `d`. The name says nothing about what it holds, so the XML parsing that follows is harder to read and review. Give it a descriptive name in both places, with no change in behaviour.

Both handlers post to `srvcURL` and read the reply body with `ReadAsStringAsync` into a local called `d`. That string goes straight into `XmlReader.Create(new StringReader(d))`. In the second handler the reader then seeks `SET_STOCK_REQ_SUBMITResult` and reads its inner XML. The single-letter name forces a reader to trace back to see it is the raw response text. I'll rename it to `responseText` in both methods. In each, the only use in the lines I'm changing is that `StringReader` call, so both sites change together.

This is purely a rename. Parsing, the `res` variable, the try block and the result handling stay as they are. The new name should not collide with anything else in those scopes, but I'll still check that nothing further down in either method refers to `d`. A compile that succeeds confirms it. No new test is needed beyond existing behaviour staying the same.